Migrating an old database loses its FreshBooks data. Each connection's exported projects should become that connection's starting tags in the new database, but the projects of the daily FreshBooks export documents are never loaded: the migration either fails on them or gets none back. Activities also come through wrong when they belong to no group: they end up with group 0 instead of no group, which looks like a link to a real group. Both need fixing so a migrated timeline keeps the same tags and group links the user had before.

In the reader, the FreshBooks block prepares two queries, one for the projects of the export documents and one for their entries. The projects call is broken in three ways. Its result is thrown away. The parameter it passes is named FreshBooksDailyTimeEntryPerProjectDocumentProjectIds and is built from sourceProjects, which is the very collection this call should fill. The projects SQL, though, expects @FreshBooksDailyTimeEntryPerProjectDocumentIds. On top of that, the column indices are off by one. The SELECT returns Id, then the document id, then ProjectId, ProjectName, Hours, TeuxShare and HoursShareTeux. The mapper reads ProjectId from column 1, which is the integer document id, so GetString there would probably throw. Even if it did not, every later field would be shifted.

I'll assign the projects call to sourceProjects and materialise it with ToArray, because the entries query right after it selects by sourceProjects' ids. The parameter will carry the ids of sourceFreshBooksDailyTimeEntryPerProjectDocuments, under the name the SQL uses. The mapper will read FreshBooksDailyTimeEntryPerProjectDocumentId from column 1, which the Project class now has as an int, and every other field from the column that really holds it. The document id must be kept. Without it the projects cannot be hung back onto their documents, and the tag-source migration needs exactly that. It filters documents by ConnectionId, flattens their Projects and takes the distinct non-null ProjectNames. I still need to check that the code after the entries query groups projects by that document id and entries by project id, the same way.

I considered fixing only the indices and leaving the projects to be loaded some other way. But the entries query already depends on sourceProjects being filled first, so filling it right here is the straightforward order. How the Query helper expands an array parameter for IN is worth checking, as is what it does with an empty array when no documents exist. An empty document list should give no projects rather than an error.

For activities, a NULL GroupId is turned into 0 today, and the comment says so. SourceActivity now documents GroupId as int?, null when there is no group link, and lets the reader set it through a parameterless constructor. So a NULL should stay null. The ternary needs the (int?)null cast, the same way GroupType already does it, or the two branches don't share a type. I'll rewrite the comment so it no longer claims 0 means no group. Callers that tested for 0 would now miss these activities. I need to find any such checks, probably in the timeline migration, and change them to test for null.

The reader becomes partial. The FreshBooks reading and probably other plugin sources are likely to sit in their own file next to the core reader, and partial lets them share the connection string and the helpers without one huge file. It changes nothing at runtime.

Tests should pin down a few things. A project row fills Id, the document id, ProjectId, ProjectName, Hours, TeuxShare and HoursShareTeux from the right columns, with NULLs becoming null. Projects are loaded for the given documents and are not thrown away, and entries are then found for those projects. A connection's starting tags come out as its distinct project names in the order first exported. An activity with a NULL GroupId comes back with GroupId null, while a real group id is still read as it is.